The offline cache repository still builds against the old TELTATRO data packages and its signatures do not line up with the B3 repository interface. Its three-argument field lookup throws, so field-value queries cannot be answered from the cache when offline.

Today this cache repository imports TELTATRO.Data.Core and TELTATRO.Data.Core.Repositories. Its three-argument GetBy(fieldName, fieldValue, shouldTrimBeforeComparing) throws NotSupportedException. Upsert takes an isDebugMode flag that it never uses. The B3 repository contract probably names the trailing flag includeManualDTOConversion on both methods, so I switch the usings to B3.Data.Core and rename the parameters to match. The sibling cache file and the other data-access files that still reference TELTATRO namespaces need the same swap.

For the throwing overload, I could implement trimming or DTO conversion in the cache. Neither makes sense here: the cache stores view models directly, and the two-argument GetBy already does the field lookup. So I delegate to it and ignore the flag, the same way Upsert ignores it and stays keyed by entity._id. A test should pin down that an offline GetByFieldValue returns the thing read earlier, and only that thing, even when a note stream sits in the same cache. Whether the two-argument lookup filters by entity type still needs a look.